The worksheet cell type exposes more public API than intended: a read-only `Formula` property and a `GetText()` method. Trim them so the cell's public surface matches the intended API, as is being done for names and regions. Whatever callers need still has to be reachable.

Right now the cell's `Formula` getter just returns `_row.GetCellFormulaInternal(_columnIndex)`, or null. `GetText()` just returns `_row.GetCellText(_columnIndex)`. Both are thin public pass-throughs to row-level internals, so removing them loses no behaviour. The row methods stay, and other code probably still calls them. Setting a formula through the string-parsing method (`Formula.Parse(...)` then `ApplyTo(this)`) is untouched. So is the method returning text formatted by the cell's number format. The same trimming applies elsewhere: the string `Formula` on the named reference, and the public constructor, `Value` and `ApplyFormula` on `WorksheetRegion`.

I am removing the members rather than marking them internal, because nothing in the cell class itself depends on them. Any remaining internal or test callers of `cell.Formula` or `cell.GetText()` still need a look. They should switch to the row-level calls or to the formatted-text method. A test should confirm that applying a formula and reading formatted text still work. It should also pin down, probably by reflection, that the two members are no longer public.